The FPS script is hard to read because of redundant casts. It casts Mathf.Infinity to float, casts the collider's root to Transform, and wraps the Enemy lookup in an extra cast. This cleanup should remove that noise, so the raycast and crosshair logic can be followed easily, without changing any behaviour.

Mathf.Infinity is already a float, so the (float) cast on the raycast distance does nothing. hit.collider.transform.root is already a Transform, so wrapping it in (Transform) adds only parentheses and visual weight. The Deer check and the Enemy lookup in the crosshair code both carry this clutter. The GetComponent("Enemy") call uses the string overload, which returns a Component. So the (Enemy) cast there is actually needed, and I keep it while dropping the nested Transform cast and the outer parentheses.

The whole cleanup is a no-op in meaning. The Physics.Raycast overload resolves the same way, and the tag comparison and the e && !e.isHit check are untouched. I could switch to the generic GetComponent<Enemy>(), but that is a slightly larger change, so I leave it for now. The same redundant-cast pattern in GameTimer's DrawTexture calls, where Texture2D is already a Texture, gets the same treatment. A behavioural test would only confirm that crosshair selection over a Deer still works.